The chart objects expose their plot display settings (background frame, background fill, interior fill) through a member called PD. The two-letter name says nothing about what it holds, and every form that wires up those checkboxes has to use it. That member is being renamed to PlotData on the chart types, so the Pareto chart options form must refer to it by the new name and keep building. Its three background and interior checkboxes must go on toggling the same flags and enabling or disabling the same controls as they do today.

In the checkbox handler of ParetoFrm, three Case branches deal with the display frame options. The branch for GetShowCheck drives ShowBackgroundFrame against the export split button. The branch for GetDetailCheck drives ShowBackgroundFill against the third footer panel. The branch for GetCompareCheck drives ShowInteriorFill against the filter panel. Each branch passes the checkbox, the related control and _barChart.PD.<flag> to PlotRenderer3.ToggleControlAndFlag, then writes the control and checkbox back through their setters. The only problem is the PD name. Once the chart type exposes the member as PlotData, these three references stop compiling.

I am keeping the change to those three member accesses. The same rename runs through BarChartFrm, DendroFrm, DblDendroFrm, SurfacePlot3DFrm, ProbPlotFrm and RosePlotFrm, each of which goes from PD to PlotData. An alias or shim that keeps PD alive is possible, but it would leave two names for one thing, and the point is to be rid of the cryptic one. The getter/setter pattern and the control pairings in each Case stay exactly as they are. This is a rename and nothing more.

I still need to check that _barChart's type actually declares PlotData with the same ShowBackgroundFrame, ShowBackgroundFill and ShowInteriorFill members. ToggleControlAndFlag takes the flag by reference, so the new member has to be a field or a writable property that VB can pass ByRef. If it is a property returning a copy of a structure, the write could be lost, so I should confirm that as well. Some forms also rename a separate Ex member, to ContourLimits in one and ExLimits in another. ParetoFrm does not touch Ex in these branches, but I should search the rest of the file for any leftover PD or Ex references.

For testing, the project should build with no remaining PD references. A test should tick and untick each of the three checkboxes and check two things: that the matching PlotData flag follows the checkbox state, and that the paired control's enabled state changes with it. Behaviour should match the other forms that already use PlotData.